The calculator's expression-solving code has picked up many throwaway variables that only copy another value and are then used once: copies of end positions, copies of the input string, renamed tuples, and intermediate results passed through two or three names before being stored. In the bracket loop, values are also reassigned to what they already hold. This makes the operand-splicing and bracket-reduction logic harder to read and review than it needs to be. I want these routines tidied so each value has one clear name, with no change at all to how any expression evaluates.

In the function that finds where an operand ends, `endPos` is copied into `endPos1` straight after it is computed, and the copy is used for the bracket check and the returned position. Nothing changes `endPos` in between, so the copy adds nothing. The same goes for `endPos3` in the no-delimiter branch, which holds `str.Length` only to pass it once into the tuple. I can use `endPos` and `str.Length` directly. The closing-bracket rule stays the same: when `str[endPos]` is ')' the returned position is `endPos+1`, so the splice also drops the bracket. Otherwise it is `endPos`, or the string length when no delimiter lies to the right.

`SolveEquation` saves `equation` into `oriString` at the top and later takes the tail from `oriString.Substring(endPos)`. Strings are immutable, and `equation` is a by-value parameter that the function never reassigns, so `equation.Substring(endPos)` gives the same text. The exponent handling with "F340" and the invariant culture does not change.

In `SolveMultDiv` and `SolveAddSub`, the tuple returned by `FindMultDivPositions` or `FindAddSubPositions` is copied into `p` and read from there. I'll read `Item1` and `Item2` from `num` directly. The left-to-right choice between operators, and the rule that a position of 0 is ignored, are untouched.

In `SolveInsideBrackets`, each branch stores the solver's result in `map`, copies it to `s`, decrements `opCount`, and then assigns `s` to `bracketSum`. Assigning the result straight to `bracketSum` before the decrement is equivalent, because `opCount` does not depend on `bracketSum`. The loop over `bracketSum` and the branch conditions on '*', '/', '+' and '-' stay as they are.

The bracket-reduction loop needs the most care. `dcString` is set from `delimChars` at the top of every pass, and `delimChars = dcString` runs near the end. Nothing in the lines between reassigns `delimChars`, so that write is a self-assignment and can go. `bracketMap`, `combineEnd` and `map` are single-use aliases, so `str` can be built directly from the prefix, the solved bracket and `str.Substring(endStr+1)`. The one removal that is not obviously a no-op is `opsLeft = 0`. Before dropping it, I need to check that `opsLeft` is not read later in this method's loop or after it. If it is only a leftover, removing it is safe. If a later branch depends on it being zero after a bracket pass, it has to stay.

Tests should pin down that results are the same for expressions that hit every path. That means an operand ending at a ')' so the bracket is dropped, an operand running to the end of the string, mixed '*' and '/' evaluated left to right, mixed '+' and '-', and nested brackets reduced innermost first via `LastIndexOf('(')`. It should also include a result large or small enough that `ToString` would produce an 'E' exponent, so the fixed-point path is exercised. Comparing these outputs before and after the cleanup confirms that nothing observable has changed.